In the development environment, Edit / Find objects lists the matching tagged objects. Double-clicking a row is meant to take the user to that object in the project window. Today that does not happen for tagged objects: the double-click either fails or selects nothing. Users have to find the object in the project tree by hand, which defeats the point of the search in large projects. A double-click on a found tagged object should select it in the project tree, raise no error, and leave the found object as the tree's selection.

Today, when the double-click handling meets a found object that is an ITaggedObject, it asks ViewController.GetViewController for a controller for the object itself. It then reads controller.ModelItemOwner, expects an ObjectTreeNode, and only then goes on to select that node. A controller built on the bare tagged object probably does not give back a tree node as its model-item owner. So the node check fails and nothing is selected, or building the controller throws. In both cases the user ends up in the wrong place.

The cause is that, for a tagged object, the view controller works on its tree node, and that node is the object's Owner. The fix is to pass ((ITaggedObject)obj).Owner to GetViewController, so that ModelItemOwner resolves to the ObjectTreeNode the browser can select. I prefer this to fishing the node out some other way, such as searching the tree for the node whose StoredObject matches. It is a one-point change in the branch that already exists for tagged objects, and the rest of the selection path stays as it is. I'll leave a short comment on why the Owner is used, because the cast looks odd without it.

As an edge case, a tagged object whose Owner is null is probably still unsafe. I need to check what GetViewController does with null before relying on it. Objects that are not ITaggedObject do not go through this branch, so their handling stays as it is. Nested objects are a case worth covering. Pump sits under a folder-like tagged object, Plant, so the test should use that shape rather than a top-level object.

For the test, I'll drive the real DevEnv main frame. I'll open a project, add a project item, and under the tagged-object primary tree root add Plant with Pump beneath it. Then I'll save and wait until the project window's TreeView has nodes. Next I'll build FindObjectsForm with a CommonFindHelper over the project and show it. I'll feed it the search result through reflection on OnFindWork_RunWorkerCompleted with a list holding pump, so no real background search is needed. Then I'll select the first row and call FindObjectsList_DoubleClick, also through reflection. A TargetInvocationException gets recorded as a "failure" fact with the inner exception type's name, so a crash shows up plainly in the assertion and doesn't just fail the run.

After Application.DoEvents, I'll read the ProjectBrowserControl's selected objects, keep the ITaggedObjectTreeNode ones, and map them to "Pump" when StoredObject is pump, or to the node's name otherwise. The assertion then pins down exactly "failure= selected=Pump". That means no exception, one selection, and the right object, not its parent Plant or the root. That is the behaviour the change must keep.